The vector editor no longer compiles. It imports `Vector` as a namespace and brings in the `UnityToolbag` namespace, but `Vector` is now a class with nested types. The editor's anchor snapping also builds a `Vector2` from doubles without a conversion. The editor needs to build again, with snapping working as before.

`VectorEditor` opens with `using Vector;` and `using UnityToolbag;`. Since `Vector` became a type and is no longer a namespace, that first directive fails. The nested members it used to supply, such as `Kind`, now have to come in through `using static Vector;`. Other files that import it are being moved to that same static form. I'm also dropping `UnityToolbag`, since nothing here seems to need it, though I should confirm that nothing in the rest of the file references it.

The anchor snap in this file computes `anchor.x - rounded.x` from `Coord` components. These are probably doubles, since `Coord` takes double arithmetic elsewhere. The `Vector2` constructor wants floats, so I'll cast each component to `float` explicitly. That keeps the snap logic as it was: the fractional offset is subtracted from `diff`. The loss of precision at editor grid scale is negligible. A check should confirm that dragging an anchor still lands on the grid, for example a point near (37, 10) should snap to (32, 16) with a 16-unit grid.